The GuiltyDragon skill state no longer builds against the current manager and character APIs. Its calls pass named arguments that use old parameter names: isCuSCeneName on ShowCutScene, isCutScene on PlayEffect, isSkill on ChangeCharacterSkillAnim and isAction on SetAllUnitAction. Its PlayEffect calls also stop at the position and do not give a rotation or a scale. The skill should compile again and behave exactly as before: the cut-in closes, the explosion effects play at the same spots at normal size, and control returns to the units when the animation ends.

This skill state makes several kinds of manager calls. When the transform timer runs out, it closes the main character's cut-in through ShowCutScene with a false flag, and EndState makes the same call as a fallback. It plays effect1, effect2 and the "SkillExplosion" effect through HFEffectManager.PlayEffect with a true flag, no parent and a computed position. At the end of the animation it turns the skill animation off, re-enables all unit actions, sets ActSkill to true and makes the character unbeatable. Each boolean is passed by name, and those names are what break the build.

The callee signatures have been tidied. ShowCutScene's flag is now called show. PlayEffect's second parameter is now autoRelease, and the method probably expects a rotation and a scale after the position. ChangeCharacterSkillAnim and SetAllUnitAction now take act. C# resolves named arguments by parameter name, so every call here that uses an old name fails to compile, even though the values are still correct.

I keep the arguments named and only change the names, passing the same literals as before. I could drop the names and pass the booleans by position, which the compiler would accept, but a bare true or false says nothing to the reader about what it switches. For PlayEffect I pass Vector3.zero and Vector3.one explicitly and do not rely on defaults. Zero should mean no extra rotation and one a normal scale, so the effects look as they did, and the call no longer depends on whatever defaults the method has. I assume autoRelease is the same second parameter under a clearer name. I still need to check in HFEffectManager that passing true there matches what these effects did before.

Nothing about timing or state should change. The log_wave guard still limits the wave-time cut-in close to once. EndState still closes the cut-in in case the wave timer never reached it, still clears ActSkill, and still drops posUpdateMgr before removing the state. The z offsets and random y offsets on the explosion positions stay as they are. KingBladeSkill and EagleEyesState hit the same breakage and get the same renames: show, act, and addToList for CreateProjectile. Their SetFire calls become act: true as well. I should search the whole project for any remaining isCuSCeneName, isCutScene, isSkill, isAction, isFire or destroyOnTarget arguments and any other PlayEffect call that stops at the position, because each one fails the same way.

The first check is a clean build. Beyond that, a test should trigger GuiltyDragon and confirm four things. The cut-in disappears after the transform wait, and EndState closes it too. The explosions appear at their usual positions with unit scale and no rotation. The character returns to its normal animation with units acting again. After EndState, ActSkill is false and the state has been removed from its caller.